When players type text containing a double quote or a backslash, or when a role name, zone name, guild name or analytics label contains one, the JSON string we hand to the Android SDK breaks. The native side then receives malformed arguments and the keyboard, `tdReport` or `setRoleData` call fails or records wrong values. Such characters should reach the SDK exactly as entered. Separately, each SDK call creates a Java class wrapper and never releases it. Repeated calls should not build up unreleased native references over a long session.

Every bridge method here builds its JSON argument by hand with string concatenation. `ShowKeyboard`-style input passes `info`, `TDDataReport` passes four strings, and `SetRoleData` passes thirteen, all placed raw between literal quote characters. A value like a role name with a `"` in it ends the JSON string early, and a trailing backslash escapes the closing quote. `CallSDK` then passes that text to `callSdkMethod` on the Java class. The Java side probably parses it, and it fails or misreads the fields. Player-chosen names and free keyboard text are the most likely to hit this.

I could switch to a real serializer such as JsonUtility or a dictionary-based writer. But the payloads are flat string maps, and every call site already follows the same concatenation pattern. The smallest change that keeps the exact field names and layout is a private `JsonEscape` helper that I wrap around each value. It replaces backslash first and then the double quote. The order matters: if quotes were escaped first, the backslashes added for them would be doubled again. Null passes through unchanged. C# concatenation treats null as an empty string, so null arguments still produce `""` in the payload, as they do today.

This escaping covers quotes and backslashes only. Newlines and other control characters in keyboard text are still inserted raw, and whether the Java parser accepts them still needs a look. Other methods in this class that build JSON, for example around `userId` or input-field updates, probably need the same treatment. I should check them, although the three call sites above are the ones I am fixing now.

In `CallSDK`, `new AndroidJavaClass(JavaSDKClassName)` is created on every call and never disposed. That wrapper holds a JNI global reference, and it lasts until the finalizer runs, if it runs at all. Frequent calls such as analytics reports and keyboard updates can pile these up. I will wrap the class in a `using` block and keep the call and its logging inside it, so the reference is released as soon as the call returns. The surrounding try/catch and the initial warning log stay as they are, so error handling keeps the same behavior.

A test should check several things. A role name containing `"` must produce a payload that parses as JSON and returns the original name. A value ending in a backslash must come out with that backslash doubled, and the closing quote must stay intact. A string with both characters must not get its quote escapes doubled. Plain values must produce exactly the same payload as before, so existing SDK consumers see no difference. On device, many repeated `TDDataReport` calls should not grow the JNI global reference count.